When no project is loaded, pressing the 3D mouse's fit button fails in the visible-and-selected bounds calculation because there is no scene builder yet. Fit should leave the camera exactly where it is, just as the front, right and top buttons already do.

Right now `GetVisibleAndSelectedObjectsAABB` starts by calling `SceneBuilder.Instance.TreeModel.GetIsSelectedAABB`. Before any project is opened, `SceneBuilder.Instance` is null, so this throws a null reference. The fit button on the 3D mouse goes through this path. I want that case to count as "no selection": start `minSelected` and `maxSelected` at `Vector3.zero` and reach the builder and its tree model through null-conditional access. That way the out parameters keep their zero defaults when either one is missing. Zero-to-zero is a degenerate cube, so `IsCubeEmpty` should probably treat it as empty and skip the selection branch. The method then falls through to the visible-objects result. That part still needs a look, to confirm that it reports nothing visible and does not start a fly animation.

I prefer guarding here over guarding in the camera's input handling. This helper is the one place that reaches into the builder, and any other caller gets the same protection. The test should assert that `SceneBuilder.Instance` is null, then inject a SpaceWare event with the fit button bits and run a couple of frames. It should check that no fly coroutine is running and that the camera position is unchanged.